Table viewer data services serialize their page and totals results inconsistently. Some use WithID = true, some use SerializationDepth.None, and the generator emits SerializationDepth.Minimum. As a result, grids for the same kind of entity (for example StateModelTransition, DocAction or BusinessProcess) get differently shaped rows. Every table viewer's GetTableData and GetTotals result should serialize records at one shared depth. That depth keeps the record's own fields but leaves out table parts and traits.

In this service, the GetTableData and GetTotals handlers for StateModelTransition build their settings with `new Serialization.SerializerSettings( ) { WithID = true }`. Other hand-written services pass `SerializationDepth.None` positionally. The TableViewer code generator emits `SerializationDepth.Minimum`, with a comment saying this avoids pulling in nested references. So the depth a grid receives depends on which path produced its service, not on any deliberate choice. The wanted shape is the record as an object, without its table parts and traits, and `SerializationDepth.Object` expresses that. I'll switch both calls here to the named `depth:` argument with `Object`.

The same edit has to go to the DocAction and BusinessProcess services, to the positional `(false, true, ...None)` services, and to both generator templates, so that regenerated files match the hand-written ones. I'm dropping the `WithID = true` initializer. Whether identifiers still come through at `Object` depth, or whether the other constructor defaults apply, still needs a look in SerializerSettings. A test should serialize a record that has a table part and assert three things: scalar fields are present, IDs are still there if the client needs them, and table parts and traits are absent from both page and totals results.